The player-state enumeration uses several names for one idea. A tile that reaches live video reports "playing succeeded" on one path and "playing state" on another. Connecting and stopped have the same problem. Every consumer has to know which name its source emits, and a check written against one spelling silently misses the other. I want one clear name each for playing, connecting and stopped, used the same way by every tile, the layer code and the play-timing bookkeeping. The point is that a state check means the same thing wherever it is written.

Today this tile code keys its behaviour off PlayingSucceed and PlayConnecting. IsPictureShow is true only for PlayingSucceed, Reconnecting and MediaPlayerPausedCarry, and the tip panel covers the surface otherwise. The loading spinner returns for PlaySocketSuccess, PlayConnecting, OPENING and MediaPlayerBuffering, but only outside patrol and when ActualHeight exceeds 170. The PlayingSucceed branch hides the wake-up UI, clears FirstClick and queues the tile once for snapshots. MediaPlayerPausedCarry is rewritten to PlayingSucceed so that the log and UpdateContextMenuEnable treat it as playing. The menu re-enable path also checks m_LastPlayType against PlayingSucceed.

The layer view checks a different member, PW_PlayingState, for the same moment. That check stops the reconnect timer, re-pushes the volume, and gates the cut and screenshot actions. It also uses PW_StopEnd to end a recording. So "the stream is playing" has two spellings, chosen by whichever code path raised the event. That split is the root of the confusion.

I am going to make Playing, Connecting and Stoped the single names and move every consumer onto them. Stoped is an odd spelling, but it is the name the enum carries, and I use it as is. Another way is to keep the old members as aliases with the same underlying value. A third is to translate PW_PlayingState into PlayingSucceed at the layer boundary. Aliases would let new code keep picking either spelling, which is exactly the drift I want to end. A translation shim adds one more place where the mapping can go stale. A straight rename makes the compiler find every use. How the enum itself is declared still needs a look, to confirm the old members are really gone and that no two names share a value by accident.

The behaviour of each branch must stay exactly as it is; only the identifiers change. In this file that covers the spinner condition, the IsPictureShow expression, the Connecting case next to PlaySocketSuccess and MediaPlayerOpening, the Playing case with its snapshot de-duplication, and the PausedCarry rewrite. It also covers the final UpdateContextMenuEnable call and the m_LastPlayType check in the menu re-enable path. Comments that name PlayingSucceed, including the LastUid counter explanation and the FirstClick note, should read Playing so they still match the code. In the layer view, the playing case, the reconnect-timer stop, the volume re-push, the two screenshot guards and the recording stop move to Playing and Stoped. In the timing bookkeeping, the Playing, PlayError and TimeOut case keeps falling through to break.

One side effect needs checking. The comment says the log reports the state after the PausedCarry rewrite. If that log prints the enum name, the text changes from PlayingSucceed to Playing. Anything that searches logs for the old word probably needs updating. Any place that persists or compares these states as strings or integers also deserves a search.

Tests should pin down the following. Playing sets IsPictureShow and collapses spTips, and it enables the live menu items outside patrol. MediaPlayerPausedCarry ends up handled as Playing, with the menu enabled. Connecting shows imgLoading only when not patrolling and taller than 170. A tile reaching Playing twice is queued for snapshots once. On the layer side, Playing stops the reconnect timer and allows screenshots, and Stoped while recording triggers StopRecord.